The explicit conversions on Color, to SDL_Color and to a packed ARGB uint, store their result in a throwaway local and then return it. This is noise that hurts readability. The conversions should return their values directly, with identical output, as part of a broader cleanup of redundant code.

Both explicit operators on Color build a value, assign it to a local (sdlColor or col), and return that local on the next line. The local adds nothing. Neither method inspects or changes it, so returning the expression directly is equivalent. The SDL_Color initializer keeps r, g, b and a mapped from R, G, B and A. The uint packing keeps the same shifts: A in the top byte, then R, G, and B in the low byte. I am only collapsing the temporaries, not touching the expressions, so the bit layout cannot shift by accident.

This belongs to a wider pass removing redundancy elsewhere. In the rumble call site, a cast to float on duration_ms is being dropped, and that probably needs checking against the parameter type of MathFunctions.ClampLow. A test should pin down the conversions with a known color. Check that the packed uint matches the ARGB order and that each SDL_Color channel equals its source.